The Sinav and OlcmeDegerlendirme web user controls no longer build against the current shared libraries. Their base class now expects every control to provide its load/save entry points and an EntityID. The files also carry stale usings that no longer resolve, and SinavTurleri is now ambiguous between namespaces. I want these controls compiling again with no behaviour change. These screens don't take part in the generic load/save flow, so they only need to satisfy the contract.

In this control the imports still pull in CyteTra.GNL.Data.Util, GNL.Security.Services, GNL.Business.Security, GNL.Business.Util, and a Database alias pointing at CyteTra.GNL.Data.Amb.Database. The class doesn't implement load(), save() or EntityID. The base control probably declares those as abstract now, under the IMainUserControl contract, and that gives the build errors. I still need to check whether any of the dropped namespaces or the Database alias are used elsewhere in the file before I remove them. SinavTurleri is also probably defined in more than one imported namespace now, so unqualified uses fail.

I'm going to remove the dead usings rather than add project references to keep them alive, because the file doesn't need them. I'll add an explicit alias mapping SinavTurleri to CyteTra.SNV.Enumeration.SinavTurleri. That fixes every use at once, so I don't have to fully qualify each occurrence. For the contract, these screens never go through the generic entity load/save path, so I'll override load, save and both EntityID accessors with bodies that throw "The method or operation is not implemented." Returning null or an empty string would let a caller carry on silently with bad data. A throw fails loudly if someone ever wires one of these controls into that flow.

The same pattern is needed in the sibling Sinav controls and the OlcmeDegerlendirme one. In those I'll also need aliases such as HtmlElement and SoruTurleri where they are ambiguous. The check that matters is a clean build of the web project. If there is a test, it should confirm the pages still render and that calling load, save or EntityID throws.